After a purchase makes a mini-game bonus available, TryCollect can return null. This happens when a collection actually runs, for example when a stage that is no longer current asks for it. Callers expect a result object every time, and the early-return paths already give one. The successful-collection path should return a result too, never null.

Right now TryCollect returns a fresh T on its early exit, which covers both no bonus available and a collection already in progress. But when it does start one, it assigns _currentCollectingMgap from TryCollectMiniGameInternal, awaits it, and then returns default(T). T is constrained to StageResultWithException with new(), so it is a reference type and default(T) is null. Callers get null on the one path where work actually happened. The comment also suggests only the skip cases avoid null. The simplest fix is to return new T() there as well. I'll reword the comment so it says a new T comes back in all cases, not just when nothing is played.

A test should log in, raise a CoinsPurchasedEvent carrying an MgapInfo with a transaction, and check that IsBonusAvailable is true. Then it should call TryCollect with a null stage, which stands for a stage that is no longer current, and assert that the result is not null. After that it should send a GameLaunchEvent to clean up.